Restoring a backup fails when a callback plan has no terminating digit configured. If the TerminatingDigitCaller column is DBNull or empty, the transformation tries to turn an empty string into a digit and throws, which stops the restore for that plan. A plan with no configured digit should restore normally and fall back to the Wildcard terminating digit. The code comments should describe that behaviour accurately.

Right now the transformation reads TerminatingDigitCaller with ToString() and splits it on commas. Split never returns an empty list, so for a DBNull or empty column the result is one empty string. The terminatingDigit line only checks terminatingDigits.Count > 0, which is always true. That means Enum.Parse is called with "" and throws. The Wildcard fallback behind that check can never be reached, and the comments even admit it. So the bug is a guard that tests the wrong thing: the list always has an entry, but the entry may be blank.

The smallest fix is to also require that terminatingDigits[0] is not null or empty before parsing, and otherwise use eDigit.Wildcard. I'm keeping the Count check because it costs nothing and stays correct if the list is ever built another way. I could drop the empty entries during the split instead, but other code nearby depends on the one-empty-string shape, and the comment after the split says the empty check relies on it. So I'll leave the list as it is and only change the guard. I'll also update both comments so they say an empty first entry means no configured digit.

A test should cover three cases: a DBNull column and an empty string both give Wildcard, and "1,2" still gives the first digit's string value. Whitespace-only or otherwise unparseable values would still throw. I'm not handling those here.